The J15 fever test only checks the belt speed and the field colour. It never checks what the player sees on the fever HUD. It should also confirm that the gauge starts empty, that the fever banner appears during fever, and that the banner is gone once the state returns to normal.

Today J15 fills the gauge through CatchAll until FeverController.status is FEVER. It then asserts TotalFever, the tint on tex_field, and a belt speed of 150. After Until sees NORMAL, it checks white and 100. The HUD is never looked at. The scene builder also only adds a bare FeverController with no children, so screen FeverController probably has nothing to report. To fix that, the builder must give the controller an spr_fever child marked with the sprite "fever" and a shine_slider child holding a UISlider set to 0.

With those children in place, the test can read p.Run("screen FeverController") at three points. Before catching, it should contain "shine_slider: slider=0.00". During fever, it should contain "FeverController/spr_fever: sprite=fever". After the drain, it should not contain "spr_fever" at all. That last check assumes the screen dump leaves out inactive objects, which I still need to confirm. I am using substring checks rather than exact dumps so that unrelated HUD details do not break the test.